The sync routine that loads records, pushes them into the database and writes the collected text to the bank file is hard to follow. The buffer handed to Bank has the cryptic name rese and is needlessly reset right after it is created. The column loops copy their loop variable into a second local for no reason. The truncated field value is juggled through an extra variable q. I want this section tidied so names say what they hold and the redundant steps are gone. Behaviour, the generated SQL text and the bank output must stay exactly the same.

Right now the routine builds a StringBuilder called rese and then sets its Length to 0 on the next line, which does nothing on a fresh builder. Every incoming row is appended to it with a CRLF. When a row equals "[itemend]" and the record meets the recents conditions, the contents of applog are appended too. At the end, rese.ToString() goes to Bank along with rectype. The name says nothing about its role. Since its only purpose is to become the bank text, I'll call it banktext and drop the pointless Length reset.

The column loops have the same kind of noise. The loop over r iterates a variable named column and immediately does var c = column. The insert and update loops over row do the same with an explicitly typed KeyValuePair<string, string> c = column. I'll iterate directly as c. Before doing that I need to confirm that no other local named c is already in scope in the enclosing blocks, because C# refuses to let a foreach variable shadow an outer local. The same goes for reusing the name value in the update branch.

The truncation logic is where q appears. In the insert branch, value already holds c.Value. The code then copies it into q, truncates q to 128 characters unless the key is one of the long-text fields (photo_urls, public_remarks, public_remarks_summary, property_features and the others in that list), and appends q with single quotes doubled. Truncating value in place gives the same result, as long as nothing after the truncation reads value expecting the full string. In the lines I'm changing, the only later use is the fvalues append, so that holds. I'll still re-read the part of the loop body between the value assignment and fnames.Append to make sure value isn't captured anywhere before it gets overwritten. In the update branch, q is declared straight from c.Value, so renaming it to value is purely a rename. The update branch keeps the same 128 check, the same exclusion list and the same "[name]='...'" formatting.

I'm deliberately not merging the two duplicated truncation blocks into a helper, and I'm not replacing the string-concatenated SQL. Either would be a behavioural or structural change beyond a readability pass. The length check compares c.Key, not the lowercased name, and that stays as it is. A null Value would fail identically before and after, because .Length was already called on the same string.

To pin this down, a test should feed a known set of rows through the sync and compare three things: the exact text passed to Bank, including the applog sections inserted after "[itemend]"; the generated INSERT and UPDATE statements for a record with a field longer than 128 characters in both a truncated column and an excluded one; and values containing apostrophes. All of these should be byte-identical to what the current code produces.